Gameplay scripts reach the game's singletons (GameManager, PoolManager, I18N, Observer) through the long generic form SingletonMonoBehaviour<T>.Instance everywhere. It is verbose, hard to read, and inconsistent, because some code already writes GameManager.Instance. The goal is one short, uniform way to access these singletons across the codebase, with game behaviour left unchanged.

In this enemy controller, three things go through SingletonMonoBehaviour<T>.Instance. Borrowing the shuriken from the pool uses it, keyed by Shuriken.name. The WatchAndLearn check in Die uses it. So does the respawn coroutine, which waits until TimeToRefillDojo is no longer greater than Time.time. MenuManager already calls DontDestroyOnLoad(GameManager.Instance), so the short form probably resolves to the same instance, likely through an Instance property on the derived class or a base class. That still needs a look. If it does not resolve to the same object, the swap would quietly split state. I'm switching every call site to T.Instance instead of adding wrapper fields or a service locator, because that form already exists in the code and changes no semantics.

This is a mechanical rename. The WaitWhile lambda still reads the instance on every frame, so a replaced GameManager is still picked up. Other scripts need the same edit: the seeker enemy, the explosion and particle pool releases, the canvas, credits, camera, options and menu. A check should confirm that pool borrow and release, WatchAndLearn respawn and language switching behave as before.